The serial-receive code finds the end of each controller message through a field named m_strCheckData, which holds "\r\n". The name says "check data" when the field is really the message terminator, so readers misread it. Rename it so its purpose is obvious, with no change in behaviour.

Both receive paths add incoming ASCII to strReceiveData and call LastIndexOf on m_strCheckData. The per-slot loop uses strReceiveData[i], and the single-port path uses strReceiveData[0]. A message counts as complete only when the index is greater than 0, so a terminator at position 0 keeps accumulating. The field is set to "\r\n" in the form's declarations, so it is only ever the end-of-message mark. "CheckData" suggests a checksum or validation payload, and that confuses anyone reading the completion logic. I'm renaming it to m_strEndMark at the declaration and at both LastIndexOf call sites.

Renaming is better than inlining "\r\n" at each call, because it keeps one place to change the terminator. It is a pure rename, so the > 0 rule and the m_bReading handoff stay as they are. I still need to look for any other references to the old name so the project builds. A test should confirm that messages ending in "\r\n" still complete, and that a lone leading "\r\n" still does not.